When a new position row is created from an ad directive, the P1330_4_13 column receives the entire matched directive text. It should hold only the directive's identifying parts, so the stored value stays compact and consistent with how positions are identified.

Right now, when the code finds a position directive and builds a row in newPosition, it fills P1330_4_10 with the guid and P1330_4_21 with the "v" group of positionDirectiveRegexMatch. For P1330_4_13 it takes adDirective.Groups[0].Value, which is the whole regex match, including any surrounding markup. Anything that reads or compares P1330_4_13 against a plain identifier will therefore probably fail to match, or will store redundant text.

The fix is to build P1330_4_13 from adDirective.Groups[2] and Groups[5] joined together. I need to check the adDirective pattern again to confirm that groups 2 and 5 are the pieces that identify the directive and that their numbering is right. Since the pattern uses numbered groups, any change to its parentheses would shift the indexes, so named groups would be sturdier. If either group is optional, it yields an empty string and the concatenation just loses that piece. A test should feed a known directive and assert the exact value stored in P1330_4_13, plus one case where an optional part is absent.